Two bugs in SinglyLinkArray need fixing. Building one from an empty T[] throws instead of giving an empty collection. Predicate-based removal stops early and leaves matching items behind, because its loop bound shrinks as items are deleted. Both should behave correctly.

Today the array constructor sets size and capacity to source.Length and tail to size - 1. An empty array makes tail -1, and the next statement then throws when it indexes array[-1]. I'll guard the empty case at the top of the constructor: set this.array to Arrays<Node>.Empty and return. That matches what the parameterless constructor is said to produce, instead of running the linking logic on zero nodes. A test should build from an empty array and check that it doesn't throw, is empty, and can still take adds.

In the predicate removal loop, `count` already captures size before any deletion, but the loop condition is `index < size`. Each deletion shrinks size while index keeps counting visited nodes, so the loop ends before reaching the last nodes. Comparing against `count` makes it visit every original node. A test should remove several matches, including the final elements, and check that none survive.